Rolling the SQLite database back through the migrations does not work cleanly. Reverting AddIsJalmeRelPackagingPrintActiveToTerminals has to rebuild Terminals, and that rebuild needs to leave the rest of the table as it was. Every migration should revert correctly, down to an empty database, so rollbacks can be trusted.

SQLite cannot drop a column in place in many cases, so EF's SQLite migrator rebuilds the table. It works out which columns to keep from the target model of the migration being reverted to. Reverting AddIsJalmeRelPackagingPrintActiveToTerminals lands on this migration, AddJalmeRelUseAltPackingCenterCodeToBOM. This migration has a Down that drops UseAltPackingCenterCode but does not override BuildTargetModel. Without that override the migrator has no description of Terminals, so the rebuild cannot know which columns the table keeps.

I could hand-write the rebuild SQL in the later Down, but that is brittle. The other migrations in this chain get the same fix, so I'll keep to the same approach here. I'll override BuildTargetModel with a small model of Terminals: Id as the key, generated on add, plus FreedotFolder as TEXT, which the earlier AddFreedotFolderToTerminals migration added. If FreedotFolder is left out, the rebuild would probably drop it without any error. I still need to check whether Terminals has other columns that this model must also list. The file also needs the Microsoft.EntityFrameworkCore using for ModelBuilder. The test should migrate up to the Terminals migration and back to this one, then assert that only IsJalmeRelPackagingPrintActive disappears. A second test should check that migrating to zero leaves only the history and lock tables.